The Key Button (014) and Rectangle (022) property pages are left out of the build because they use the visibility condition control, which BasePPGForm does not offer yet. Their tests are skipped. Both pages should build and work again, and their tests should run.

Today LabelPPGForm owns uiVisibilityControl_Visible. It places the control on the Option tab and loads it from the VisibleOption, VisibleTag, VisibleCondition and VisibleReference attributes in LoadProperty_Base. It also checks it in VerifyProperty and writes it back in SaveProperty. Pages that derive straight from BasePPGForm but expect that control cannot compile. That is why 014 and 022 are out of the build and their three tests carry a Skip. I'll move the visibility condition down into BasePPGForm. I won't copy it into each page, and I won't make those pages derive from LabelPPGForm, because that would pull in label settings they don't have.

LabelPPGForm then drops its own control, its designer entries on tabPage_PPG_Option, its overrides and the attribute constants, and simply relies on the base. The attribute names probably have to stay identical so that objects saved earlier still load their condition. Any other page that referenced the control through LabelPPGForm still needs a look. With the pages back in the build, I take the Skip off KeyButtonSavesTextNumber, KeyButtonSavesAlarmKeyValueNotIndex and RectangleSavesLineWidth. The alarm test pins down that the 14th key, CONFIRM ALL, is stored as 15 because 13 and 14 are skipped.